When the main panel prefab is built, only the promo panel starts hidden, so every other panel in its GO_PANEL set is visible at once on load. Every panel should start hidden and appear only while it is open.

The prefab builder makes the GO_PANEL array from 13 children. Slot 7 is skipped and then made to point at the same object as slot 4, which gets JS_REF and its GO_PARTES children. Only panels[4] is deactivated, and that happens early, before the parts, the CODE_JS lookup and the social button are set up. The other panels are left active, so they all show together. Fixing only the panels that look wrong would leave the same trap for any panel added later.

I'll drop the early deactivation and, as the last step of the builder, deactivate every entry in panels. Doing it last means none of the setup runs on an inactive hierarchy. That probably matters for p.GetComponentsInChildren<CODE_JS>(), which skips inactive objects by default, but I still need to check how it treats GO_PARTES 1 and 3, since those start inactive. By that point slot 7 is filled, so the loop meets no null. Slots 4 and 7 are the same object, so it is simply deactivated twice, which does no harm. I also need to confirm that PANEL_JS activates a panel when it opens. A test should check that after the build every GO_PANEL entry is inactive, and that opening one makes it active.